Reopening the achievements panel duplicates social achievements. Each time the panel is shown again, social rows pile up, so a single social achievement such as "Share a Victory" appears several times on the Social tab. Rows on the daily and long-term tabs can probably stay behind as well when their tab was hidden during the redraw. After any number of show/hide cycles, every tab should list each achievement exactly once, so players see an accurate list and cannot end up with repeated claim rows.

ClearAchievementPanels runs before a redraw and destroys only the rows under dailyContainer and longtermContainer. Its own summary says social rows are never cleared, so every redraw adds a new set on top of the old ones. There is a second gap. Both lookups call GetComponentsInChildren without includeInactive. Panels under a container that is inactive at clear time, probably because its tab is hidden, are skipped and survive the redraw.

My fix stays inside ClearAchievementPanels. I add the same destroy loop for socialContainer and pass true to GetComponentsInChildren for all three containers, so rows on hidden tabs go too. I considered skipping the redraw when rows already exist, or reusing existing rows. Either would mean tracking state, and a stale list could survive changes to progress or claim status. Tearing everything down keeps the redraw simple and correct. I also rewrite the summary so it says all three tabs are cleared, hidden ones included. Destroy is deferred until the end of the frame, so a same-frame lookup could still find old objects. The test drives the UI through separate clicks, which should let destruction complete, but that is worth keeping in mind.

The test starts a returning session whose data includes an extra SOCIAL achievement with id 168 and its requirement row. It shows and hides the panel twice, then shows it once more. It asserts exactly one AchievementItemPanel each for ids 10, 20 and 168 as it switches to the default, LongTerm and Social tabs. That pins down that no tab accumulates rows across repeated opens.